Permission checks across the modules, including the cheque-to-account form's new and delete actions, wrap every Class1.HasAccessIUD call in Convert.ToBoolean. This is noisy and hides what the method actually returns. The checks should read the access result directly as a yes/no, with the granted and refused paths behaving exactly as they do today.

In this form, the new-entry path checks "chequeToHesabnew" and toolStripButton3_Click checks "chequeToHesabDel". Each passes the HasAccessIUD result through Convert.ToBoolean before branching. If the call already yields a bool, that conversion does nothing. If it yields something looser, the conversion leaves room for surprises, for example with strings that are not recognised booleans. Using the result directly as the condition only compiles if HasAccessIUD returns bool. So I need to confirm its declared return type in Class1, and change it if it is still an object or string. Once the type is bool, the compiler catches any caller that treats it otherwise.

The same wrapping appears in many other modules, in the Khazaneh, Tolid, CyleNia, CRM, Selletra, Dossiers and KF areas. Some use a negated form and some use "== true". I want to change them all together so no call site is left converting. A few nearby comments still describe the value as being "converted to bool", and those probably need a look. A test should pin down that a user with the right still reaches the date check or the delete confirmation, and that a user without it still sees the refusal.